The shopping-list PDF prints a wrong discount: a line sold below its original price shows a rabat of 0 or 100 instead of the real percentage, because the original price and the sale price are not compared on the same net basis. Asking for the PDF of an already printed list fails, and asking for an unknown document id fails instead of returning 404. Deleting one item from a list can also drop the whole list header when a zero-priced item is still on it. Receipts and stock need to stay correct in all of these cases.

In the PDF action, GetPDfReport, the line total Suma is net, but OriginalPriceWithoutVat is PriceOriginal times quantity with no VAT removed. The ratio (original − Suma) / original is written to the byte column rabat as a fraction, not a percent, and any failure falls back to 100. So a real 20% discount cannot come out as 20. The summary lookup calls GetAllSummariesCommand for unprinted lists only. After the first print, the document is no longer in that set, Summary is null and Summary.ByUser throws. An unknown id ends the same way. In the repository, deleting an item subtracts its price from the header's Suma and deletes the header when the total reaches zero. That takes the header away even when zero-priced items remain.

The fixes follow from those causes. I divide PriceOriginal by (100 + Pdf:VatRate) and multiply by 100, the same way the net price is made, and multiply the ratio by 100 so it becomes a whole percent. If the value does not fit the byte column, for example a sale above the original price, rabat falls back to 0 rather than 100. I look up the summary in both the unprinted and the printed sets, and probably return NotFound when neither has the document. For the header, I count the remaining ShoppingList rows for the document instead of checking whether the running total is zero. A total of zero says nothing about whether items are left.

The test for printing needs a second line that has a real discount. I use the same barcode, PriceBeforeDiscount 12, PriceAfterDiscount 9.6, PriceOriginal 12 and quantity 1. With the VAT rate the fixture already implies (12 becomes cenapozlava=10.00), 9.6 should print as cenapozlava=8.00. The discount is (10 − 8) / 10, so the PDF should contain "rabat=20 ". The trailing space stops 200 from also passing. Surplus for that barcode then goes from 10 to 6, not 7, because both lines take stock. Fetching the PDF again after printing must still return application/pdf, and id 999999 must return NotFound.

For deletion, I build a list with a zero-priced "Voda" and a "Syr" at 4. Deleting item 2 brings the total to zero, and the header must stay, so the count of ShoppingListSummary rows is 1. Other fixes touch different files: an early return when InsertShopList does not return "OK", NotEmpty for the barcode validator, a null cena read as 0, invariant culture in the date filter, and disposing the decoded bitmap. None of those is covered by the Sklads query test with quotes and backslashes, which checks something else.